A connection string with a NewPWD field but no Password field, such as "Database=SAMPLE;UID=u;NewPWD=new", is mishandled: the new password does not land in a Password field, and other fields like Database are corrupted. It should add a Password field carrying the new value and leave the other fields intact.

When NewPWD is present, the code cuts it off into withoutNewPwd. It then finds ";Password" with IndexOf and the next '=' after that point, and splits into prePwd and the rest so the new password can be spliced in. With no Password field, pwdStart is -1, so the search for '=' starts at index 0 and hits the first field's '='. The new password then probably gets spliced into Database or whatever field comes first, which is why Database gets mangled.

The simplest fix that keeps the existing splice logic is to append an empty ";Password=" to withoutNewPwd when it holds no "Password". The IndexOf calls then find a real target at the end, and the earlier fields are untouched. The same block is repeated in a second branch further down, so both need the guard. A test on "Database=SAMPLE;UID=u;NewPWD=new" should check that Password is "new" and Database is still "SAMPLE".